The test that creates one post of every kind from the "Ich" page and then checks the user's own posts on the server no longer matches how the app behaves. The server's features now switch special "Hilf mit" posts off, so the page no longer offers that kind once it knows the features. The test still tries to create one and expects a SPECIAL_POST. The test also forces the special post type by hand and can begin with a popup still open. It should cover only the post kinds the app actually offers, and it should start from a clean screen each time.

Right now StartAsync copies EnvironmentConstants.SpecialPostTypeDorfHelfer into SharedEnvironmentConstants so that the pages behave as they do after the app's MainActivity setup. The all-kinds test then walks a list of six kinds starting with "Hilf mit". For that kind it also taps through "[tap] Art", "[row] Mach ich" and "[tap] Fertig". At the end it expects six types on the server, ending with SPECIAL_POST, and it finds the gossip post at index 4.

The trouble is that the page only offers special posts while it knows no features. Once the server's features arrive, "Hilf mit" is gone, so the test is checking a path that users never see. I'll drop "Hilf mit" from the list, remove its Art/Mach ich/Fertig branch, and trim the expected types to SUGGESTION, HAPPENING, SEEKING, OFFER and GOSSIP. I'll leave a short comment at the list explaining why special posts are missing, so nobody adds them back as if they had been forgotten. I could instead keep the special post and stop the page from learning about features. That would test a state the app never reaches against this server, so I'd rather follow the real behaviour.

With no special post left, forcing SpecialPostTypeDorfHelfer in StartAsync has no purpose. I'll remove that assignment and the DorfFunkShared.Environment using that only it needed. The summary on StartAsync still mentions the special post type, so I'll cut it down to the resources part. Whether any other test in this file still relies on that constant being set needs a look before I remove it. If one does, it will fail loudly rather than quietly.

The gossip lookup uses own[4], which only worked because SPECIAL_POST came last and gossip sat just before it. Now gossip is the oldest post and comes last in the reversed list, so I'll use own.Last(). That reads as "the first one I created" and holds even if the list changes length again. The text check already compares against the reversed list, so it adjusts by itself.

ShowMyPostsAsync pushes a fresh MyPost page. If an earlier step or test left a Rg popup on screen, for example the kind picker or a leftover dialog, that popup can sit over the new page. Then waiting for "=== Ich ===" or the next tap can hit the wrong view. I'll call PopupNavigation.Instance.PopAllAsync(false) on the main loop before showing the page. This needs the Rg.Plugins.Popup.Services using. I pass false so that no animation delays the next step, and I run it through MainLoop.InvokeAsync because popup navigation has to happen on the UI thread.

What the test should pin down: the five offered kinds each reach the server with the right type, in reverse creation order, with matching texts. The gossip post keeps one 64×48 image and the document attachment, with its title taken from the file name. It is also worth checking by hand that "Hilf mit" really isn't offered once features have loaded. Otherwise StartPostAsync for the other kinds might be matching different rows than it used to.